Reading the customer number length through `LenKundenNr` in the settings class throws a NotImplementedException, so any code that pads, validates or formats customer numbers fails at runtime. It should return the real width of the customer number as it is configured in the database. That way customer numbers line up with what is stored, and installations with different number widths keep working.

Today `LenKundenNr` is a static property whose getter only throws NotImplementedException, so every caller that needs the customer number width breaks. The width is a property of the data: it is the length of the NUMMER field in the KUNDEN table. So the getter should ask the database layer for that field length through `DBCode.DBGetFeldLen("KUNDEN", "NUMMER")` rather than return a fixed constant. A hard-coded number would quietly go wrong wherever the schema is set up differently. The neighbouring `getArtikelLen` reads its length from a memory file (`ARTIKNR.MEM`), but I know of no such stored setting for customer numbers, so the field definition is the source I trust. The staff number width (`eng`, which stands for `AI_Personal.LenNummer`) can be done the same way against PERSONAL.NUMMER, which keeps the two consistent.

Because the property is static and reads the value each time it is called, it always matches the schema. The cost is a lookup on every call, which is probably cheap. I still need to check how `DBGetFeldLen` behaves when the table or field is missing, since callers may not expect zero or an exception. A test should confirm that `LenKundenNr` equals the defined length of KUNDEN.NUMMER, and that it changes when that definition changes.